In ReplaceBytes, the local variable r is only another name for the caller's array, not a copy. Readers can easily think a new array comes back. The method should plainly write into whole and return it, with no change in behavior.

Right now ReplaceBytes sets r to whole, finds the match positions with FindBytes, writes newBytes into r at each match, and returns r. Since r is the same reference as whole, the caller's array is changed in place. The only thing that says so is a comment about aliasing. The extra name makes the code look like it builds a result separate from its input. I want to drop r and write into whole directly so the code shows what really happens, and keep a short comment saying the array is changed in place. I considered copying the array instead, but that would change the method's contract for callers that may rely on in-place changes, and that needs its own review.

Behavior does not change. The same array is modified and returned, and the rule that newBytes must be at least as long as oldBytes still applies; otherwise the index goes out of range. A test should check that the returned reference is the same as the input array and that the bytes at every match are replaced.